The shared data model types have been renamed from the Mto prefix to the Jalrotor prefix, for example JalrotorPolicy replacing MtoPolicy. The policy preview view model still refers to MtoPolicy, so it no longer matches the renamed types. It needs to use the renamed policy type so the client compiles and the quick view and panel previews keep working.

The policy preview view model derives from PreviewViewModel closed over MtoPolicy. It builds a PreviewModel of the same type from the quick-view flag and exposes it through the Model property. Its ChangeData override takes an MtoPolicy and hands it to the model. The model types are now named with the Jalrotor prefix, so each of these references has to point at JalrotorPolicy. The base class, the model, the public property and the override signature must all use the same type. If the override's parameter type differed from the base class's type argument, it would no longer override.

This is a rename only. Header setup, the quick-view flag and the refresh of DataFooterViewModel stay as they are. The edit view model, discovery preview and password-reset footer are being moved to the Jalrotor names too. Anything that binds to Model or calls ChangeData probably needs a look to make sure it passes the renamed policy type. A build is the main check. A test should confirm that ChangeData on a JalrotorPolicy updates Model for both quick-view and panel instances.